The wrappers in InputLoopController, and the matching ones in the other input proxy classes, no longer build against the interop library the project now uses. Every call into il2cpp_runtime_invoke passes its exception slot in a way the current library signature probably rejects, so the whole assembly fails to compile. I want these wrappers to build again and behave exactly as before. Native exceptions must still surface as managed ones, and getters must still return their unboxed values. This matters because every input device proxy depends on these calls.

Each wrapper in InputLoopController follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, which is either null or a stackalloc'd block of object pointers. It then calls `il2cpp_runtime_invoke` with the method pointer, the instance pointer, the arguments and `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then is the result used. Getters like `get_ActionCount`, `get_LoopTimeout` and `get_IsLooping` unbox the returned object. `get_Flags` wraps the pointer directly. The constructor, `ProcessLoop`, `Apply`, `OnUpdate` and `OnDisable` discard the result. `Apply`, `OnUpdate` and `OnDisable` first resolve the method through `il2cpp_object_get_virtual_method`, so a native override is the one that runs.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is now declared as `out IntPtr` rather than `ref IntPtr`, probably after an update to the interop package. C# requires the argument modifier to match the parameter modifier, so every `ref exc` is now a compile error. The other classes show the same breakage: HidDeviceInfoProxy, ControllerState, NativeInputManager2, Activatable and VirtualInputProxy. That suggests the cause is the shared signature and not anything specific to this class.

The fix I'm choosing is to change `ref exc` to `out exc` at every call site and leave the rest alone. One alternative would be a local helper with a `ref` parameter that forwards to the new `out` signature, which would keep these call sites untouched. I don't want that. It would add an indirection that exists only to hide a signature change, and the code would then disagree with how the library is meant to be called. Another alternative would be to pin an older package version, but the other classes are moving to `out` as well, and all the wrappers should agree. The change is mechanical and keeps each wrapper in the same shape as its neighbours.

There are a few edge cases. Because `out` requires the callee to assign the value, the `default(IntPtr)` initialisation becomes redundant. I'll keep it anyway, since it is harmless and keeps the declarations uniform. The ordering still matters. `RaiseExceptionIfNecessary` has to run before any `il2cpp_object_unbox` or wrapping of the result, because a failed call leaves no valid box or array to read. That ordering stays exactly as it is. The calls that qualify `IL2CPP` in two different ways, short and fully qualified, should still resolve to the same static class. Probably that is true, but it is worth a check once the build runs. The unused `intPtr` locals in the void methods stay unused and cause no problem.

The other call sites need the same edit. The five files above are being updated together, and further files are changing too. I should search the whole project for any remaining `il2cpp_runtime_invoke(..., ref` uses, including calls whose exception variable has a different name, such as `intPtr` or `exception`. Otherwise the build will fail on whichever file I miss. I also need to check whether any other interop entry point changed from `ref` to `out` in the same update.

A test should first confirm that the project compiles. It should then pin down the behaviour on both sides of the exception check. A getter such as `ActionCount` or `IsLooping` should return the native value unchanged. A native method that throws should raise a managed exception from the wrapper instead of returning garbage or crashing in unbox. For the virtually resolved methods, a call on a native subclass should still reach the override.